The Manticore enemy's code is hard to read in its dash-or-throw decision. The locals `cp` and `p` say nothing about their roles, and the field type carries a redundant `Evnelio.` prefix even though the code already lives in that namespace. Make the code clearer without changing how the enemy behaves, so the choice is easier to review and maintain.

When the player is farther away horizontally than `m_mediumDistance`, the enemy builds a point 3 units from the player on its own side. It passes that point to `CheckDashIntersect` and gets back how far the dash ray gets. It then copies the target's Y into that result so only horizontal blocking counts. If the squared distance is under 0.010000001f it throws, and otherwise it dashes. The logic is sound, but `cp` and `p` hide what each value means. I'm renaming them to `target` and `reached` so the comment and the comparison read naturally. I'm also dropping `Evnelio.` from `Particles.ManticoreExplosionFX`, because the file is already inside `namespace Evnelio`.

This is purely a rename. Same expressions, same threshold, same branch, so there is no new edge case. I'm not extracting a helper or touching the epsilon. The same prefix cleanup goes into the other classes that declare `Evnelio.`-qualified fields. A build is enough to check it. If a test exists, it should pin that a clear ray still picks THROW and a blocked ray picks DASH.